We have no test covering SSO login for the HR editions such as DorlevelHR. Writing one is hard today because the test database helper either does a full setup or nothing at all. A full setup already runs the schema scripts, loads the anonymisation definitions, configures the models and signs in an admin user. An SSO test has to seed its own user and rights tables. It also has to perform the login itself and check who ends up as the current user.

Right now `KvkkDatabase.Fresh` does two jobs in one method. First it prepares an empty database folder and sets the `kvkk` connection string. It registers the Dapper type mappers through reflection on `DALConfigurator`, then calls `PayrollIntegration.Init(product)`. After that it runs `ManageScriptVersion`, clears and reloads the anonymous definitions, calls `ModelConfigurator.Init`, and finally sets `UserModel.CurrentUser` to a fixed admin with Id 1. An SSO login test needs only the first half. It will create `SSOUSER` in the DORLEVEL catalog and `TBLKULLANP`/`TBLKULLANPROGP` in the product database, then call `DoLogin`. It probably should not get the script run or a pre-set admin user, because the test then asserts that `CurrentUser.Id` is the SSO user's id.

I'll move the first half into a public `Connect(product)` and have `Fresh` call `Connect` and then do the rest unchanged. Existing tests keep the same behaviour. Adding a flag to `Fresh` would be the other option, but a separately named step reads more clearly in the test. The new test should check four things: a successful encrypted login, that `CurrentUser.Id` becomes 5, the message for a wrong password, and the missing-module-right message for a user whose only right is in a different module.